Several test files each start a story campaign on their own. They go to the main menu, find the home-screen controller, launch the story campaign, run frames, and then pull the match state from the supervisor. This is copied in many places with small differences, and the tests depend on menu UI details. Tests should use one shared way to start a story campaign, next to the existing main-menu start helper.

Right now StoryCampaign.start() calls GameStart.mainMenu(), then calls launchStoryCampaignGame() on the HomeScreenMenuController it finds, runs 180 frames, and returns the supervisor's match state. BattleReportTests has its own newStoryCampaign() with the same body. The save-test newCampaign() and another test's campaign() inline the same four steps. That makes four copies, and each one pulls in JALNERO.UI.SystemMenus just to reach the controller. I want a single GameStart.storyCampaign() beside GameStart.mainMenu(). Starting a game belongs with the helper that already starts the main menu, not on StoryCampaign, which is really about running turns and finding the player and home.

Every call site switches to the new helper, including the loadout tests in this file. Only the startup code moves. The extra work some callers do stays with them: newCampaign still sets a temp persistent-data path before the campaign starts and initialises campaign messages afterwards. campaign() still calls networkManager.UpdateNetwork() itself. After the move, the unused SystemMenus usings and the StandIn using in BattleReportTests can go. The StoryCampaign doc comment needs rewording. The existing tests are the check: they should pass unchanged, since the start sequence itself is the same.